The save handler on the weighbridge form names its two key locals `text` and `text2`. Those names say nothing about what they hold. `text` holds the normalised date. `text2` holds the description that is written to the ticket, the temporary ticket, the invoice and the ledger rows, and it is repeated dozens of times across every save branch. Anyone reading or changing how descriptions are built has to trace it by hand. The locals should have names that say what they hold, in the same Persian-transliterated vocabulary as the surrounding fields. Saving must behave exactly as it does today.

Right now `_btn_save_Click` starts by passing `txt_date.Text` through `Class_pelvevio.contorol_format_tarikh_new`, which returns its result in a local called `text`. That value is written back into the box, and only a 10-character result is accepted. Further down, a local called `text2` is set to an empty string and then to a summary built from the plate, driver, full weight, net weight, product, rate, time, serial and weighing type. If `txt_sharh` is visible, the user's text replaces that summary. If it is hidden, the summary is written into the box. After that, `text2` feeds `adress` on `tbl_baskool_sabt` and `tbl_temp_baskool`, and `des_kol`, `des_movaghat` and `des_factor_bedun_sanad` on each invoice object, in every branch. The new single-weighing branch also rebuilds the summary when the visible box was left empty.

The problem is readability, not behaviour. `text2` is the most widely used value in the method, yet its name says nothing, and it differs from `text` only by a digit. When I scan one of the deep branches and see `des_kol = text2`, I can't tell whether it is the date, a description or something else without scrolling back up. The form already uses Persian-transliterated names: `txt_sharh` for the description box and `contorol_format_tarikh_new` for the date routine. So `sharh` and `tarikh` fit the file's own vocabulary, and each local now matches the control or routine it belongs to.

I'm doing a plain rename and nothing more. The code suggests other work, such as pulling the summary construction into a helper because the same concatenation appears twice, or dropping the `sharh != string.Empty` check, which the comment admits is always true. Either would change structure, and the second needs care to keep the visible and hidden handling identical. Mixing that into a rename would make review harder, so it belongs in a separate change if it is wanted. I'll also update the comments that mention `text2` so they match the new name.

Every use has to move together: the declaration, the summary assignment, the visibility branch, and each `adress` and `des_*` initializer across the edit, new-ticket, temporary-ticket and single-weighing paths. Missing one won't build, so the compiler catches partial edits. The subtler risk is collision. Before settling on `sharh` and `tarikh`, I need to confirm that no other local, lambda parameter or pattern variable in this method already uses those names. C# rejects a clash in a nested scope, so a clash would fail to build rather than change behaviour. Whether the form class has a field or property with either name still needs a look. A local would silently hide it inside this method, so any code here that meant the member would now read the local instead.

Nothing about the date check changes. The 10-character length test and the focus-and-return on failure stay the same, and only the name of the out variable changes. The fallback in the single-weighing branch still applies when `txt_sharh` is visible and the description is empty.

A test should pin down that saving produces the same stored values as before. With `txt_sharh` hidden, the ticket's `adress` and the invoice's three description fields should equal the generated summary, and the box should show it. With the box visible and filled, all four should carry the user's text. With the box visible and empty on a new single-weighing ticket, they should fall back to the summary. A malformed date should still stop the save.